On the home energy station configuration, the EV connector selectors treat the protocol enums' "unknown" value as meaning "this station has no DC port" or "no AC port". The same value does both jobs: it is what clearing a selection writes, and it is the option labelled with the localized "no port" text. A station that truly has no port cannot be told apart from one whose protocol was never known. The connector settings should record, save and show an explicit "no DC port" or "no AC port" value, so the configuration says what the operator means.

Right now the DC and AC selectors in this component use `EvDcChargingProtocol.Unknown` and `EvAcChargingProtocol.Unknown` as their "no port" value. `ClearSelection` resets `ConfigEvConnectors.EvDcType` or `EvAcType` to `Unknown`. The `Clearable` flag is on only while the current type differs from `Unknown`. The option renderer swaps in `Loc["NoDCPort"]` or `Loc["NoACPort"]` for the `Unknown` entry and shows `type.ToString()` for every other one. So "no port" lives only in the UI label and is not in the model at all.

The protocol enums now have dedicated members, `EvDcChargingProtocol.NoDCPort` and `EvAcChargingProtocol.NoACPort`, so the plan is to point every reference in this component at them. That covers the comparison and the assignment in `ClearSelection`. It covers the arguments passed by both `OnClearButtonClick` callbacks, the two `Clearable` conditions, and the two label checks in the option loops. The comments that explain the DC/AC routing also need rewording, so they name the new values rather than `Unknown`.

I could keep `Unknown` as the cleared value and only change the label. That would leave the model unable to express an explicit "no port", which is the whole point. Treating both values as "no port" in the `Clearable` check would blur the two meanings again. A direct rename of the sentinel the UI uses is the smallest change that keeps the existing flow intact.

The structure of `ClearSelection` stays as it is. It still has the duplicated `is EvDcChargingProtocol` test, which is redundant but harmless. Only a DC value equal to the sentinel resets the DC field, and anything else resets AC. The AC clear button now passes `EvAcChargingProtocol.NoACPort`, which is not a DC value, so it still reaches the AC branch. The DC button passes `NoDCPort`, which matches the DC check. Routing by value, with the DC sentinel checked exactly, means I must change the caller and the comparison together. If the DC callback passed `NoDCPort` while the check still looked for `Unknown`, a DC clear would silently reset AC instead.

There are a few knock-on effects. The `data-testid` on each option is `type.ToString()`, so the "no port" option's test id probably changes from "Unknown" to "NoDCPort" or "NoACPort". Any UI tests or selectors keyed on the old id need updating. Stored configurations that already hold `Unknown` with the meaning of no port probably need migration or mapping on load, and how the enums are serialized and stored still needs a look. Otherwise existing stations will show "Unknown" as a real, clearable choice. Whether `Unknown` should still appear as a selectable option in these dropdowns depends on how the option list is built, and I should check that as well.

Tests should cover the following. Clicking the DC clear button sets `EvDcType` to `NoDCPort` and leaves `EvAcType` untouched. Clicking the AC clear button sets `EvAcType` to `NoACPort` and leaves DC untouched. `Clearable` is false when the type is the no-port value and true for a real protocol. The no-port option renders the localized "NoDCPort" or "NoACPort" text, while other protocols render their enum name.